When several data-loading jobs run at once, a job that finishes keeps the shared workbook open until every tracked job is done, even jobs from an unrelated batch with a different workbook. Each batch's workbook should be closed as soon as its own jobs finish, so it is not held open needlessly.

Right now, when a job completes and is not cancelled, it is removed from activeDataJobs. The workbook is closed only if activeDataJobs.Count is zero or the job was cancelled. That count covers every tracked job, so a workbook whose batch is complete stays open while any other job runs, even one using a different workbook context. Because the close handling uses the finishing job's LastLoadedWorkbookContext, that workbook can probably stay open with no later job ever closing it.

Instead of checking for an empty collection, I check whether any remaining job's JobState has the same WorkbookContextRef as the finishing job. I iterate over a copy of activeDataJobs.Values so the scan does not run on the live collection, which is probably changed from other callbacks. The cast to JobState assumes every tracked job stores a JobState as its State, which still needs checking. A cancelled job is not removed from activeDataJobs but still closes the workbook, because the cancel condition is unchanged. A test should run two batches with different workbook contexts and check that the first batch's workbook closes while the second batch is still running.